The peptide fit reports a wrong sigma, and the rate confidence interval is built from it. Sigma treats I0 as if it started at the peptide's theoretical M0, but I0 is measured relative to the reference, so it starts at 100 %. Sigma and the bounds should reflect that.

Right now `BasicFunctions.sigma` gets `100 * theoreticM0` as its starting value, next to `experiment_I0_t`, `predicted_I0_t`, `NEH`, `bwe` and the times. `experiment_I0_t` and `predicted_I0_t` are I0 curves relative to the reference, the same ones fed to R², Pearson and RMSE. So the starting value is on a different scale from the data. That start probably sets the asymptote that sigma measures its spread against, which skews sigma. The skew then reaches `rate_lowerbound` and `rate_upperbound` through `getPeptideRateConfidenceInterval`. The fix is to pass a plain 100 and leave a short comment saying why. I won't rescale the I0 curves by `theoreticM0` instead, because that would break the other fit statistics that already share these arrays.

The existing writer test fits noise-free points, so its residuals are zero and it can't tell the two starting values apart. I'll raise one labelled point, the last line's, by 0.1 %, then check the written RMSE and sigma against values recomputed from the three measured points. That check uses the asymptote of I0 starting at 1, (1 − bwe/0.99984426)^NEH, with times 1, 7 and 14. The `holder` helper becomes internal, probably so other tests can reuse it.